When a machine does not set one of the Windows folder variables, such as PROGRAMW6432 on 32-bit Windows, adding emake roots should not fail. The missing variable should exclude nothing, while the folder variables that are set still keep their system directories out of the roots.

RootHandler reads folder environment variables and passes each one through normalize, which lower-cases the path and adds a trailing backslash. AddRootDir then compares against the result only when its Length is greater than 0. normalize returns "" for empty input, but Environment.GetEnvironmentVariable returns null for a variable that is not set. normalize reads path.Length at once, so an unset PROGRAMW6432 throws before the Length check can skip it. I could guard each place that reads a variable, but there are several and one is easy to miss. Making normalize treat null like empty handles all of them at once and keeps the existing Length > 0 checks working.

The test clears PROGRAMW6432 and builds a fresh RootHandler(false, ""). It adds "C:\Program Files\Tool" and expects ExpandRoots to return "". That shows two things: nothing throws, and the directory is still excluded, probably through the ProgramFiles variable that remains set. Clearing a process-wide variable might affect other tests, so that still needs a look.